The test suite has grown into many narrow cases, several of which check engine plumbing rather than how the game behaves. This one builds a fake table module around a missing file. Trim the suite to game-facing behaviour so it stays lean and readable, while keeping the coverage that matters.

In this file, the test that matters checks that the real tables load: `TDConstTable.QueryString(ConstType.SOUND_HIT)` returns a non-empty value, and `TDLanguageTable.Get` returns a translation rather than echoing its key. The other test declares a private `MissingTableModule` subclass of `AbstractTableModule`. It preloads `TDLevelTable.metaData` plus a `TDTableMetaData` named "NoSuchTable", runs one `EngineLoop.Frame()`, and asserts three things: `isTableLoadFinish` stays false, the "Table file not found" error is logged, and `OnTableLoadFinish` never logs. That exercises the loader's failure path with a made-up table, not anything a player sees. The same cleanup is dropping EventSystem, Timer and DataStreamReader tests elsewhere, so I am deleting this test and its helper class rather than rewriting them.

The positive table test stays unchanged and keeps pinning the real tables. After the deletion I still need to check whether any `using` directives in the file, such as the ones providing `GameObject` or `Log`, become unused. I also want to confirm that nothing else in the project references `MissingTableModule`.